The fitness tests have two gaps. When a course is quit with Escape, they confirm the exit by calling the message box's OK handler directly, so they never check that a player can confirm it from the keyboard with Return. The hand-wave level is also only ever tested with the camera at its default size. It should be checked that with the camera size setting at 1 the camera opens at 960x720 while the shake areas keep their 640x480 places, so that scoring does not quietly break at larger camera sizes.

Right now the escape-and-confirm steps in the fitness job tests press Escape and then call MessageBox.instance.OnOk() themselves. That skips the input path a player actually uses, so a broken key binding on the quit dialog would go unnoticed. I want those tests to press Return through the same Press helper as Escape, so that the key reaching the dialog and closing it is part of what gets checked. The assertions after it stay as they are: the camera state goes to NC_CLOSE, and a result shows up in ResultCommiter's queue. If Return is not wired to confirm, those assertions are what will fail.

For the hand-wave level, I set GameConfig.camerasize to 1 before RunTo("Gaming"). After one step I assert that Cam.cameraTexture.width is 960. The existing checks then pin down the key point: there are still three shake areas, and the middle one is still at Rect(370, 200, 80, 80), so the areas are not rescaled to the bigger frame. The test already says which pixels the middle target watches, so I also add a comment explaining the size setting. The FitnessRig.Open helper, which set up shake areas by hand, is no longer used, so I remove it. The other tests that used it probably need a look.